Both `handleCurvedLane` overloads in `RoadNetHelpers` create an empty list that is thrown away at once, because `result` is overwritten by `createCurvedLane`. This wastes an allocation and makes the methods harder to read. They should be tidied up with no change in behavior.

Each overload, for `Lane` and for `IntersectionLane`, starts by creating a new list in `result`. It then takes the first previous lane and the first next lane, removes `originalLane` from their `NextLanes` and `PreviousLanes`, and sets `result` to the value of `createCurvedLane` before returning it. The first list is never used. It adds a wasted allocation and a local that makes readers think something gets built up in it. I plan to drop the local and return the call's result directly in both overloads.

This does not change behavior. Unlinking still happens before `createCurvedLane`, and the `[0]` indexing still assumes at least one previous and one next lane, just as it does now. I am leaving that assumption alone. No callers have to change. Existing tests that check the returned lanes and the unlinked neighbours should still pass as they are.